Firing a missile when no object tagged "bomb" exists currently throws as the missile starts. Instead, the missile should launch normally, with its sound and effects, and fly without homing. A click with no target in the scene should not break the game.

Right now `Start` in `missleFollow` calls `GameObject.FindGameObjectWithTag("bomb").transform` directly. When nothing carries the tag, the lookup returns null and the `.transform` access throws. The code comment already admits this. The fix I want is to let `target` simply stay null. A null-conditional on the lookup does that cleanly, because the lookup returns a plain null, not a destroyed Unity object. I prefer that over a try/catch or an early return from `Start`, since the rest of `Start` still has to run: the Rigidbody2D and the scale.

The steering block then has to skip when `target` is null, so I add that condition next to `dead == false`. Unity's overloaded `!=` also catches a target that gets destroyed mid-flight, which is probably a welcome side effect. What the missile does with steering skipped depends on the rest of the update, and that still needs a look. The test should clear the bomb's tag, click, wait, and then check that smoke particles appear and the missile ends up well below its launch height.